The project window's tabs have no UI-level test today. A project window opened the way a user opens one, through 文件 > 新建工程 and then adding a project and a unit from the catalog menu, should show one tab for each page in the window's layout configuration. The tabs should appear in the same order as the pages and carry the same names. A check is wanted that fails when the tab strip stops matching the layout file. The test suite also lacks an easy way to build such a window with priced bill items and to open one of its tabs as a click would.

The existing UI tests build their documents in their own way. One example is the runner tests' project with 单项, 单位1 and so on, held in a document window. None of them start from the main menu's new-project command and then add a single project and a unit through the catalog commands. That route is the one a user follows, and it is the window whose tab strip I want to test. The tab strip is meant to come from the TabpageLayoutDocumentWorkspace file under SystemData/SystemConfig. Nothing currently checks that each LayOutPage element in that file becomes a tab, in order and with the right name.

I'll add a helper, MenuProjectWith. It calls MainMenu.NewProject, invokes "目录.增加单项工程" and then "目录.增加子目录", and asserts that both actions succeed. It then asserts that the active catalog is a Dwgc, names it 单位1, adds the given items and runs DoCalcDocumentEx so the unit is worked out. For pages that show money, a PricedItem helper builds a bill item with one ration that has a labour line and a material line, so its amount is predictable. ClickTab selects the tab page by its text, pumps messages with Application.DoEvents so the page gets created the way a real click creates it, and asserts the type of ActiveExpansionView. I go through the actions and the tab control rather than constructing the views directly, because the point is the behaviour a user sees.

For the layout test I read the expected names straight from the configuration file with XElement and compare them to the tab texts. Hard-coding the names would make the test go stale whenever the layout changes. The comparison is ordered, so a reordered or missing tab fails it. The window is closed in a finally block through ProjectFileJobsTests.CloseView, so a failure does not leave a window open for the next test. One edge case is that the layout file is found relative to Application.StartupPath, so the test depends on SystemData being copied to the output folder. That probably already holds because the app itself needs the file.

Later tests will click toolbar and right-click items on these pages. The main-menu Click helper in the other test file therefore needs a variant, ClickItem, that takes a ToolStripItem directly. It answers message boxes and modal forms the same way Click does. Click itself becomes a thin wrapper around ClickItem, so its behaviour does not change.